The serialization layer is named so cryptically (Ek2020_6e3db, ybu/ybt, geu, sap and the like) that nobody can tell what a class writes or reads without tracing every call. I want the base class, reader, writer and their methods to carry descriptive names, with no change to behaviour.

UH2020_6e3db derives from Ek2020_6e3db and overrides ybu and ybt. ybu hands its data byte array to geu on an Ee2020_6e3db writer, and ybt fills data from sap on an EG2020_6e3db reader. I am renaming across the whole hierarchy at once: the base becomes SerializableBase, writer and reader become BinaryObjectWriter and BinaryObjectReader, the overrides become Process and Handle, and geu and sap become WriteByteArray and ReadByteArray. I am not adding wrapper aliases, so every subclass has to move together. Um, UG, UW, UX, Uq and LockingState need the same edit, and static calls such as Ek2020_6e3db.bjw and Eh2020_6e3db.wfk need their type prefixes renamed.

This is a pure rename, so the bytes on the wire must not change. Helpers whose meaning is still unclear to me, like bjv and wfh, keep their names for now. Uq's constructor still calls this.ybt(reader), so I need to check that call still resolves once the override is renamed to Handle. A round-trip test should write each type, read it back, and match bytes captured before the rename.